When the player drops into a soft-falling tunnel and slowly descends through it, leaving the bottom of the tunnel should hand the player back to normal falling from that point. It should then land safely if the remaining drop is short, even when falling the whole way from the ledge above would have killed. Today nothing in the project reports when the player enters or leaves a tunnel, and the slow descent is not stopped on exit. We want this behaviour, and we want a test that covers it.

PlayerController already listens for ENTER_SOFTFALLING_TUNNEL and EXIT_SOFTFALLING_TUNNEL, and on exit it sends FALLING. Nothing dispatches those events yet, so a tunnel placed in a level does nothing. There is also a second problem. While in PlayerSoftFallingTunnelState the descent is probably driven by the player's PotaTween. Sending FALLING on exit does not stop that tween, so it could keep moving the player after gravity takes over, and the two would fight over the position.

I will add a small trigger component, SoftFallingTunnelArea, in the style of the gem area. It dispatches the enter event on OnTriggerEnter2D and the exit event on OnTriggerExit2D, but only for colliders tagged Player. The tunnel itself can then be built from a plain trigger BoxCollider2D. In the exit handler I will call GetPotaTween().Stop(), but only when the player is in PlayerSoftFallingTunnelState. An exit that happens in some other state should not stop a tween that belongs to that other state. The controller already decides the transition through the message, so I leave that path as it is.

The test builds a floor from -4 to 1, a tower, and a narrow trigger tunnel just past the ledge. It walks the player off the ledge and fires ApplyGravity. It then waits for the tunnel state, and then the falling state, and checks that the exit happens between -5 and -4. After a few more seconds it asserts that the player rests at -5.5 with no PLAYER_DEATH event and no logged errors. That pins down that the fall distance counts from the end of the tunnel, not from the edge.